In the trench dialog, when a cable depth is planned and the form requires a type, the user can still confirm without choosing one, and the trench is saved with no type. Choosing the "unknown" soil group also saves a zero group value rather than leaving the group unset. Both cases should be rejected or stored as "not set".

The apply method checks the custom width and depth only when depth is 0. It then saves the depth, falling back to 700 for "без плана", and keeps a type only when a depth is planned. Nothing stops a planned depth from going through with an empty type, even when `_mustHaveType` demands one. I add a guard right after the custom-size check. When depth is nonzero and `_mustHaveType` is set, it reads `Value<string>(_type)`, uses the `StringTable.GetString30()` fallback if that is null, and treats an empty result as missing. In that case it sets `Status.Text` to `StringTable.dbe()` and returns false, the same pattern as the size error. I probably need to confirm that `GetString30()` gives an empty string, so a null type also counts as missing. Depth 0 must stay exempt because the type is cleared there anyway.

For soil group, the unknown choice is probably backed by int 0, so the current pattern match stores 0. Adding `gi > 0` sends it to null, along with non-int values. Tests should cover three things: planned depth with no type and the flag set fails with the dbe status, depth 0 with no type still succeeds, and the unknown group saves `SoilGroup` as null.